The method that counts child elements under a slash-separated XML path uses meaningless local names (asas, xxx), so it is hard to read and maintain. Give these locals descriptive German names, matching the rest of the codebase, without changing how the method behaves.

Right now the method splits `path` on '/' into `asas`. It walks from `xdoc.Root` down one `Element` per segment, keeping the current node in `xxx`. If a segment is missing it returns 0. After the last segment it returns the number of child elements, and any exception falls into the surrounding try. The logic works, but the names say nothing. I'm renaming `asas` to `pfadteile` and `xxx` to `element`. That follows the other renames going on across the project, such as `extensionungueltig`, `xmldateiname` and `scrollposition`.

This is a pure rename. The loop bounds, the null check and the redundant `element != null` in the final condition all stay as they are. I'm not restructuring, because a rename-only pass keeps behaviour clearly unchanged. The variables are local, so nothing outside the method needs updating. A test should check three things: a valid path returns the child count, a missing segment returns 0, and a path that resolves to a leaf returns 0.